The connections window behaves badly with large selections. Selecting many rows at once, by Shift-click, Ctrl+A or dragging, redoes the property grid and preview and scrolls the 3D view once for every row that changes. The window then stutters. When the window opens with a view selection, or the view pushes a selection into the list, the list echoes it back to the view for no reason. The split between the list and the side panels is also fixed in pixels, so it looks wrong at other window sizes. The list should update once per user action and tell the view only real changes. The panes should be sized in proportion to the window.

Right now every `SelectedIndexChanged` from `_list` calls `SelectionChanged()` and `ScrollView()` at once, unless `_fromView` is set. A ListView raises that event once per row whose selection flips. Selecting a few hundred ends at once therefore rebuilds the grid and preview a few hundred times, and calls `_scroll` a few hundred times with a growing member list. In the constructor the rows are selected with `item.Selected = true` while `_fromView` is false. That fires the handler per matching row and can send the view's own selection straight back to it. Before the handle exists that is mostly harmless, but it is not something I want to depend on.

I want to collapse the burst into a single update. The simplest way that fits WinForms is to set a `_pending` flag on the first event and `BeginInvoke` one closure. That closure clears the flag and then runs `SelectionChanged()` and `ScrollView()`. Every later event in the same burst sees `_pending` and returns. By the time the posted message runs, the list has its final selection. A timer would also coalesce, but it adds latency and another object to dispose. `BeginInvoke` runs as soon as the message loop reaches the posted message. `BeginInvoke` throws without a handle, so the handler also bails out when `!IsHandleCreated`. Those early, pre-handle selections come from the constructor, and it calls `SelectionChanged()` itself afterwards.

For the echo problem I keep `_sent`, the set of members the view is last known to have selected. Both the constructor and the method that applies the view's selection fill it while `_fromView` is true. `ScrollView` builds a `HashSet<Member>` from `Selected()` and returns early if it `SetEquals(_sent)`. Otherwise it replaces `_sent` and invokes `_scroll`. This also covers a member that has two rows, one per end: toggling between its two ends changes nothing for the view, so nothing is sent. `_scroll` now receives a set rather than a list. I need to check that its parameter type accepts a `HashSet<Member>` the way it accepted the `List<IModelItem>`. Order was never meaningful there, but that is worth a glance too. I also wrap both bulk selection loops in `BeginUpdate`/`EndUpdate` so the list repaints once.

The splitters get `SplitterDistance` values of 560 and 330 at construction, before the form has a real size. I drop those and set them in `Load`. The list side takes 45% of the outer split width, with a minimum of 300. The grid takes 45% of the side split height, with a minimum of 150. `SplitterDistance` throws `InvalidOperationException` when the value conflicts with panel minimums, for example in a very small window. I catch that and leave the defaults rather than fail to open.

Some edge cases. A user click that lands while a posted update is still queued just joins that update, since the flag is still set. If the form closes before the posted closure runs, `BeginInvoke`'s message is probably dropped with the handle, which is acceptable. `_fromView` still suppresses everything while the view is driving the list. `SelectionChanged()` is still called directly after the view-driven update, just as before.

A test should open the form with a handle and select many rows in one go. After pumping messages it should assert that `_scroll` fired exactly once with the full member set. Selecting both ends of an already-sent member should produce no further call. Applying a selection from the view should produce no call back. Opening the form with a preselection should not call `_scroll` either.